The regex field on DataDOMParamContext is named ReplaceFileReg, yet it strips namespace prefixes (runs of letters and digits followed by a colon) from match paths. The misleading name makes the MatchPath handling harder to read and maintain. It should carry a name that says it removes namespace prefixes.

The regex pattern "([a-z]|[A-Z]|[0-9])*:" is built once with the Compiled and IgnoreCase options and stored on the context as ReplaceFileReg. When a property named MatchPath is checked, it is used with RegExpReplaceEmpty to produce matchPathWithoutNS, which is then trimmed of '/'. Nothing about it concerns files. The name probably dates from some earlier use and now misleads anyone reading the comparison logic. I'll rename the field to ReplaceNSReg to match what the regex does and to fit the matchPathWithoutNS local.

This is a pure rename. The pattern, the options and the evaluator stay exactly the same, so behavior does not change. The field declaration in DataDOMParamContext has to change along with the assignment where the context is built and the Replace call in the MatchPath branch. I still need to search the project for any other reference to ReplaceFileReg, because a public field may be used elsewhere. A successful compile is the main check. Any test that strips a prefixed MatchPath should keep passing without changes.